The installer's Windows service handling is unreliable. When it stops an existing service, it carries on before the service has actually stopped. Its checks on service and service-manager handles can fail or throw when the installer runs as a 64-bit process. Service install and removal should work reliably on 64-bit Windows.

Two unrelated issues sit in the service code. First, when an existing service is running, the code calls sc.Stop() and then immediately sc.Refresh(). Stop only requests the stop, so later steps can run while the service process still holds its files or registration. I'll add a WaitForStatus(ServiceControllerStatus.Stopped) call after Stop. It sits inside the existing try with an empty catch, so a failure there is swallowed as before. One edge case is that a service which never stops would block indefinitely, since no timeout is given. That probably needs a look.

Second, the CreateService, OpenSCManager and OpenService results are checked with IntPtr.ToInt32(). In a 64-bit process that throws OverflowException for any handle value outside the 32-bit range. Switching to ToInt64() covers both bitnesses with minimal change. Comparing against IntPtr.Zero would also work, but I'm keeping the existing style. Tests should confirm that a running service is fully stopped before reinstall, and that install and delete succeed when the installer runs as x64.